In the assay filter result view, the select, deselect and invert commands do nothing useful with the rows the user has highlighted in the results grid, because the view model never learns which rows those are. Users want these commands to act on the rows they picked in the grid.

Right now the code-behind only calls InitializeComponent, so nothing passes the grid's selection to AssayFilterResultViewModel. A WPF DataGrid's SelectedItems is not a bindable dependency property, which is probably why the view model's commands have no view of what the user picked. I want to handle SelectionChanged on grdResults and mirror the selection into a SelectedCells collection on the view model. On each change I clear it and refill it from SelectedItems cast to AssayTO. I rebuild it every time instead of applying e.AddedItems and e.RemovedItems, because a full refresh cannot drift out of step. An attached behavior would work too, but a short handler is simpler here.

The cast assumes every row is an AssayTO and that ViewModel is already an AssayFilterResultViewModel when the event fires. The XAML needs the handler wired up. The view model needs a SelectedCells collection that supports AddRange, and its commands need to read from it. A test should check that after selecting rows, the commands affect exactly those AssayTO items, and that clearing the selection empties the collection.